After an award is exported to PDF, the bill of quantities section on the page shows up empty, because its contents are lost during the export. The export can also fail with a null reference when that section is not part of the printed view. The page should look exactly as it did before the export, whether or not the bill of quantities was printed.

The PDF export saves the fieldset's children in billOfQuantitiesChilid and then calls Clear() on billOfQuantities.ChildElements. That saved value is the same collection object, not a copy, so clearing it also empties the "saved" children. The later restore assigns that empty collection back, and the bill of quantities stays blank after printing. The restore line also runs unconditionally, so if billOfQuantities is still null at that point (the branch that finds and empties it did not run), it throws. It may also have been reassigned to some other fieldset by then; I still need to check how it is set.

Rather than copying the collection, I give the fieldset a fresh empty MVCViewElementCollection while printing. That leaves the original collection, kept in billOfQuantitiesChilid, untouched. I also keep a separate reference, printedBillOfQuantities, set only when a fieldset is actually emptied. The restore happens only when that reference is non-null, and it goes back onto that exact fieldset. A test should export an award with a bill of quantities and check that the fieldset has its original children afterwards. A second test should export a view without one and check that no exception is thrown.